Typing text that does not parse into a member-force cell (for example "12 apples" in a force cell) throws a FormatException out of the ValueText setter. Bad input should instead be accepted as zero and mark the cell as a single value, so that entering a value never throws.

Today the ValueText setter parses into a local with UnitFormatUtils.TryParse. On failure it throws a FormatException carrying Resources.StringIncorectValue. In that case neither _value nor _isMulti changes, so a Multiple cell stays Multiple. Throwing from a property setter is awkward for anything bound to the cell, and it forces every caller to wrap assignments in try/catch. I will parse straight into _value and, if TryParse fails, set _value to 0.0 explicitly rather than trust whatever the out parameter holds. _isMulti then becomes Single on every path, including the failed parse. I am dropping the exception rather than keeping it alongside the fallback, because a setter that both falls back and throws gives callers two contracts.

The example program's catch of FormatException then becomes dead code. Its remaining refusal case is a disabled cell of a released component, so it should check IsCellEnable before assigning and report that instead. The test keeps the kN format with factor 1000. It assigns "7.5 kN" and expects 7500. It then assigns "12 apples" and expects 0, and expects IsMulti to be Single at the end.